The clinic search page is hard to read and maintain because its local names say nothing about their purpose. The back-icon gesture is named as though it toggles a menu. The request input dictionary, the server reply and the extracted results all carry generic names such as para2, KeyValues and aux, and aux is reused again for the error text. The per-clinic row grid has a misspelled name. There are also objects that are created and never used. The page should behave exactly as it does today, with clearer names and without the dead allocations, so later fixes are less error-prone.

This page builds its UI in code and then queries the server for clinics. The tap recognizer on headerPanel.hBackMenu is called tapShowHideMenu. Its handler does not show or hide a menu: it sets LeftPanel.Opacity to 0 and awaits Navigation.PopAsync. The name suggests a toggle that does not exist, so I want to call it backTap and leave the handler body as it is.

The search method names things poorly. The input dictionary assigned to para.input is called para2. The reply from webReq.sendRequest is KeyValues, and the same variable is later overwritten with the deserialized inner object. The extracted "results" or "error_msg" value is aux. In the catch block, aux is declared again as a string for the message from GetOriginalException. Because one name means two things in one method, the error path is hard to follow. I want input, response, results and errorMessage.

I am keeping the reassignment of response to the deserialized inner dictionary on purpose. Introducing a second dictionary variable would be cleaner in theory, but the two loops run one after the other and never need both values together. Reusing the variable keeps this a pure rename and avoids touching control flow. The TryGetValue-then-indexer pattern is clumsy too, but rewriting it could change which exception is thrown when neither key is present. That case currently ends in the catch alert, so I leave the logic alone.

The dead code is small. In the per-entry loop, a new CClinic is built and then immediately replaced by the deserialized one, and a key string is read from v.Key and never used. I will fold these into a single deserialized declaration. In Button_Clicked, a ClinicLabelWId and a CClinic are allocated at the top and never referenced. I still need to check the rest of that method to confirm that neither selectedData nor selectedClinic is assigned or read further down before I delete them. Neither can be declared again later, because C# does not allow a second local with the same name in that method. If either is used, it must stay. I am also renaming inpuGrid to rowGrid, since each grid holds one clinic row made of the label with a transparent button layered over it.

The edge cases are about making sure nothing observable shifts. Deserializing a CClinic can still throw on a malformed entry, and that still lands in the same catch block. The error alert text is still the message, then a newline, then "Please try again!". The logging loop still prints every top-level value of the reply before parsing. The order in which the label and the button are added to the row grid must not change, because the button has to stay on top to receive taps. No other code file changes, and all of these are locals, so no callers are affected.

There is no behaviour to assert that differs from today. Any test should pin down the current behaviour: a reply with a "results" object produces one row per entry, in the order the object lists them. A reply with a plain-text "error_msg" or with neither key shows the error alert. Tapping the back icon hides LeftPanel and pops the page. These checks should pass the same way before and after the renames.